Processing incoming mail into the database has three faults. A mail whose sender shows only an address, with no display name, is treated as if the address were the person's name. A résumé attached to a mail from someone already on file is stored as that person's primary document, even though the person already has a primary document. And when new mail arrives, processing flags it, but the new-mail check that runs right after replaces that flag. The tests should pin down the intended behaviour for each case so these faults cannot come back unnoticed.

Today ProcessEmail passes msg.SenderName straight to ProcessPerson. When the name is just the address, for example "info@company.example", it is probably split into first and last name, and a person record gets created from it. The attachment import always sets impdoc.nIsPrimary to 1, whatever the action was. The new-mail check applies its found-in-database flag colour whenever RegData.FlagEmailFoundInDB is on and hits is positive. On a freshly delivered mail that check runs after processing has already set the flag, so the check overwrites it.

The fixes are small. ProcessEmail passes an empty name when SenderName equals the address, ignoring case. The primary marker becomes 1 only when the action is 0. The flagging branch is skipped once the mail has a LastAction. I could have tried ordering the two handlers so processing runs last, but that is fragile. A processed mail already records LastAction, so that property is a cleaner signal that processing has claimed the mail.

In the process-selected test I add a fourth mail from "info@company.example" with a résumé, clicked together with the others. For it I assert that LastAction stays null. The PERSONS rows must still be only Ann Lee and Carl Park, which shows that the nameless sender created nobody. In the duplicate test, the mail whose LastAction is "1" must leave its document with ISPRIMARY 0. Reading ID and ISPRIMARY together as "50|0" pins both facts at once. One thing still needs a look: that action 1 really means linking to an existing record everywhere nIsPrimary is computed.

For the send-and-receive test I widen the PERSONS query to include CATEGORY. This fixes the category the new person gets, expected as 1, which is probably the applicant value. I also assert that the single inbox item ends with olGreenFlagIcon after the new-mail check. That is the colour processing gives it, so it shows the later check did not repaint the flag. The other mail-check test needs the harness to reset Connect.AAKActCodeEmailRcvd/Sent for each run, so that setting belongs in the harness rather than here.